Hard-coded magic values are scattered across the game scripts. These include the fruit spawn height, resource paths such as the background music and foul-water prefabs, and the player and fruit tag names. Tuning or renaming any of them means hunting through many files. They should be defined once in a central configuration so they stay consistent.

In FruitManager's spawn path, when the player is not in the Fire state, each fruit clone is instantiated at a random X between minPosX and maxPosX. Its Y is a literal -80, and its Z is then overwritten with ZIndex. The literal carries no meaning, and it is inconsistent with the rest of the cleanup. Other scripts already read values like Config.PlayerFlag, and they are being switched from "Fruit", "Audios/Background" and "Prefabs/FoulWater/" literals to Config fields.

I'll replace the -80 with a Config.FruitStartY constant that keeps the same value, so spawn behaviour doesn't change. I'm choosing a shared Config entry over a serialized field on FruitManager because every other magic value in this cleanup is going into Config. The Config class needs the new field, and it must hold exactly -80 or fruit will appear at a different height. I'm not touching the rotation, scale and Z handling. A check should confirm that spawned fruit still starts at the same Y as before.